Regularity checks are wrong for always-reflexive verbs such as "tenderse". The gerund and past-participle checks compare forms against a stem that still contains the "se" ending. A regular form like "tendido" or "tendiéndose" can then be misclassified. Both checks should use the real stem.

GerundRegularity and ParticipleRegularity both build the lemma by cutting the last two characters off the Spanish infinitive. That works for "leer" to "le" and "poder" to "pod". For an always-reflexive verb stored as "tenderse", though, it yields "tender". Every comparison against regular endings then starts from the wrong base, so a perfectly regular participle or gerund cannot match and probably falls through to Irregular. The gerund method already accepts a trailing "se" on the form for Reflexive.Always verbs. Only the infinitive side was never stripped.

The smallest fix is to drop four characters instead of two when Reflexive is Always, in both methods, so "tenderse" gives "tend". I'm keeping the plain Substring arithmetic rather than doing some string search for "se". Verbs that are only sometimes reflexive presumably aren't stored with the suffix, so they keep the two-character cut. I'll update the gerund comment with the new example. Tests should pin down a regular always-reflexive verb as Regular for both gerund and participle, and check that "leer" and "poder" keep their current results.